In the SDM extension's handler, two local variables use the `m_` prefix that the code otherwise reserves for class fields, such as `m_Extension`. The dialog in the new-adhoc click path and the resource bundle in the delete-adhoc confirmation are affected. This misleads readers about scope and should follow normal local naming, with no change in behavior.

Right now the method that opens the new adhoc dialog declares a local `m_NewAdhocDialog`, and `ShowConfirmationMessageForDeleteAdhoc` declares a local `m_SDMResourceBundle`. Both names look like class fields, next to the real field `m_Extension`. Anyone reading or searching the class could think they are shared state or that they shadow a field. I'm renaming them to `newAdhocDialog` and `resourceBundle` in camelCase. The rename stays inside each method, so object creation, the `Show()` call, and the message box text, title and Yes/No logic all stay exactly as they are.

I'm not turning these into real fields. The dialog is created and shown in one place, and the bundle comes from `ResourceBundle.GetInstance()`, so holding on to either would only add state. I still need to check that the class has no real field with either new name, or a local would now hide it. This change should not change behavior, so the existing tests should still pass without any new test.